Game-based tests can only build payouts for symbols that already appear in the machine's pay table. Payout lookups fail for any symbol that sits on the reel strips but has no pay table entry. The symbol-by-name lookup that one test class keeps privately should be available to every game test. The reward-type argument on payout construction is no longer wanted.

Right now `Pays` in the `Game` base class finds its symbol by projecting `Machine.PayTable` to symbols and taking the first with a matching name. A symbol that is on the reels but not yet in the pay table therefore makes `First` throw. That is a problem when a test is the thing defining the pay table or checking lines for such a symbol. `RuleTests` already has a private `S` that searches `Machine.ReelStrips` instead. I'll move that helper into `Game` as a protected method and have `Pays` use it. Every derived test then resolves symbols the same way, and `RuleTests` drops its copy.

I'm also dropping the `rewardType` parameter and no longer setting `RewardType` on the `Payout`. Any callers that pass a fourth argument need a look and must be updated. A name that matches nothing still throws from `First`, which is fine for tests. A test should pin down that `Pays` works for a reel symbol that has no pay table entry.